The modal dialogs in the Dialogos code (the create-directory input box, the generic titled input box and the text editor box) misbehave when a user taps Ok or Cancel twice in quick succession, or taps both before the dialog has closed. Each tap tries to close the dialog again and to deliver a result again. This can pop a page that is not the dialog, or fail because the result was already delivered. Each dialog should close exactly once and report only the first button the user pressed. Any later taps should be ignored.

Each dialog method builds a modal page around a TaskCompletionSource. The Ok and Cancel Clicked handlers are async lambdas that await navigation.PopModalAsync() and then call tcs.SetResult with the typed text, null, true or false. The comment in the first box says the pop comes before completing the task, so an awaiting caller resumes with the dialog already gone. The trouble is the await. While the pop animation runs, the buttons are still live. A second tap starts another handler, which calls PopModalAsync again and may remove whatever modal sits beneath. When it later calls SetResult on a task that is already completed, it throws.

The fix is a plain local flag per dialog, captured by both handlers of that dialog. The first handler to run checks it, sets it and goes on; any later one returns at once. Because Clicked handlers run on the UI thread, and the check and set happen before the first await, there is no interleaving between them, so a simple bool is enough. Locks or Interlocked are not needed. I considered TrySetResult, but that only stops the exception. The second PopModalAsync would still run. I also considered disabling the buttons, but that adds state to each view for what is really one decision per dialog. One flag shared by Ok and Cancel also covers the mixed case where Cancel is tapped during Ok's pop.

In the input boxes, the Ok handler reads txtInput.Text into result before the guard. Reading it first is harmless, and the guard still comes before any pop, so I leave that order alone. The EditorBox gets the same treatment for its bool result. Any other close path, such as the hardware back button, is not covered here and still needs a look.

A test should tap Ok twice rapidly on each dialog. It should assert that PopModalAsync runs once, that the task completes with the first value and that nothing throws. A second test should tap Ok then Cancel quickly and expect the Ok result.